The record-and-replay round-trip test renames an assay only to the plain-ASCII name "Brent 2". Because of that, it says nothing about whether names with non-ASCII characters survive the recorded log, the replay, and the saved case. We want the test to cover such a name, for example one with an umlaut.

The test opens a sample case and calls ConvertValueToUnit. It then renames the first assay from GetAllAssayInCaseForRecord and saves the case. After that it replays the logged calls through InvokeMethodByJson on a fresh service and checks that GetAssaysSummary of the reopened saved file contains the new name followed by a tab. With "Brent 2" as the name, the check passes even if the trace log or the JSON replay path mangles characters outside ASCII. Other tests now use names like "Raffinerie Köln", so this path is exactly where an encoding slip would go unnoticed.

The simplest move is to swap the rename target for "Brent Köln" in both places, the RenameAssay call and the Contains assertion. The trailing tab stays, so the check still matches the full name field and not a prefix. No product code needs to change for this test. If it fails, the fault probably lies in how the log is written or read back, and I will need to look there.